When the SD1 form is saved with a non-numeric SD1 number such as "3ก", the save is not stopped. An SD1 number that is typed should be a whole number. Otherwise the user should be warned and asked to re-enter it before anything is stored.

In btnSaveSD1_Click the save handler runs a chain of guards. Each one shows Dialogs.Error and returns, for example the check that asks for the SD9 book number. Nothing in the chain looks at SD1txtNO, so text with letters goes on toward the save. I will add a guard after the SD9 check. It only fires when SD1txtNO is non-empty and int.TryParse fails. That keeps an empty field as it is, since leaving it blank is probably meant to let the number be assigned or sorted elsewhere. The message reuses the wording "กรุณาจัดเรียงเลข สด.1 หรือ ใส่เลข สด.1" so it reads like the other prompts about the SD1 number. I am not changing the DateTime.Now comparison that follows.

In the existing save test, after religion is chosen, I will set SD1txtNO to "3ก" and check that saving produces that warning. Then I will set it to "3" and confirm the save succeeds and the SD1 record is written.